When a product's in-app checkout window closes, that checkout can still react to later payment signals. The successful-payment detector keeps notifying the closed checkout, and its loading timer may keep running. So a payment in the product's next checkout can mark the old checkout as completed, or try to close it again. Once a checkout window has closed, it should no longer react to anything. Only the checkout that is currently open should record a completed order or close in response to a detected payment.

Today the service gets a successful-payment detector for the offer and subscribes an inline lambda to SuccessfulPaymentDetectedEvent that sets the local isSuccessfulPaymentDetected flag. InAppPaymentModel does the same: its lambda sets OrderCompleted and dispatches close. Neither handler is ever removed, because an inline lambda cannot be unsubscribed. The detector is looked up per offer, so it probably outlives one window. In that case every closed checkout stays subscribed and fires on the next detection. The model's loading timer is also left to tick after the window closes.

My fix keeps each handler in a variable so the exact same delegate can be removed later. In the service, I unsubscribe right after DialogShowHelper.ShowWindowAsDialog returns, before the final state is read, with the same null check on the detector. In the model, I store the detector and handler in fields and add a Release method. It stops _loadingTimer and unsubscribes, and it is called from the preloaded window's Closed handler before CloseInApp. I prefer this to building a fresh detector per checkout, because the lookup by offer probably exists so the detector can be shared. I also want CloseInApp to copy FastspringOrderCompleted from the view model onto the map before the entry is removed, so the map probably still carries the final result.

The test should build a model with its own ManualTimer and the shared detector, using a close callback that fails if it is invoked. It then releases the model and fires the detector. It should assert that OrderCompleted stays false and the timer is no longer running.